In the main-scene intro, the hip-hop character's standby clip is wrong. Instead of settling into the standby idle after its pose, it replays the pose2 animation. It should use the same left-side standby clip that the ballet intro uses, so the intro ends in a proper idle.

Right now CA_Intro_HiphopStandby points at "main_scene_group_pose2_left" with no voice and WrapMode.Once. That is the same clip CA_Intro_HiphopPose uses. So when the intro moves from pose to standby, the hip-hop character probably plays the pose animation a second time, silently, rather than idling. The ballet pair shows the intended pattern: its pose uses pose2_left, and its standby uses "main_scene_group_standby_left" with an empty voice and Once. The hip-hop standby looks like a copy-paste slip from the pose field above it. The fix is to point it at the standby clip and leave the voice and wrap mode as they are.

I'm not adding a new field or sharing the ballet one. Each intro keeps its own data, and only the clip name changes. I still need to check that whatever plays the standby clip works with standby_left on the hip-hop model. A test should confirm that CA_Intro_HiphopStandby's clip name matches the ballet standby's and differs from CA_Intro_HiphopPose's.